The file-import code is hard to follow because its local names say nothing about what they hold. The field that records which kind of file was picked (later sent to subscribers as "obj", "jpg", "mp3" or an empty string) has a vague name. The folder path handed to GetRest is called as if it were an IP address. The texture name parsed from a material line and the argument to CreatDialog also have unclear names. These should be renamed to match what they hold, with no change in behaviour, as part of a wider naming cleanup in the project.

Right now the open-file handler sets a private string field, ofName, to empty. It then runs three independent substring checks on ofn.fileTitle and sets it to "obj", "jpg" or "mp3" for each group that matches. Notify passes that field to SubEvent. The name ofName reads like "open-file name", but the field never holds a name. It holds a file kind, and the summary on the event already describes it that way. I want the field name to say kind.

In the model branch, the source folder is worked out by taking the title out of the full path. That value goes into a local called _ip and then into GetRest's parameter, also _ip, which GetRest uses to build a DirectoryInfo. It is a directory, so _dir fits. The param tag in the XML doc comment has to change with it, or the documentation will point at a parameter that no longer exists.

Deeper in GetRest, the loop over material lines pulls the last path segment after the "map_" keyword into a local called tempFir. That value is the texture file name, which is then used as a substring test against the names of files in the maps folder. textureName says this. I rename both the declaration and both assignments, in the branch that takes the last split element and in the fallback branch, and also the Contains check. That way no use is left on the old name.

CreatDialog takes mypro_path2, which gets logged, assigned to mypro_XML_file, and trimmed for the emptiness check. Beside the existing mypro_path field, the suffix "2" tells nothing. I am renaming it project_name because it probably carries the project name chosen by the caller. The debug text still says "full path", so I should check the call sites to make sure the new name matches what is really passed.

Only the names change. The strings sent to subscribers, the order and independence of the three checks, and the fact that mypro_XML_file is set before the directory existence check all stay the same. The paths built for StartScript.SetByte stay the same too. The field is private, so SubEvent subscribers are not affected. GetRest and CreatDialog are public, though. A caller that passes arguments by name, such as _ip: or mypro_path2:, would stop compiling. I still need to search the project for named-argument uses before I rely on the renames being safe. Positional callers are fine. The same cleanup is going on in other scripts: polling counters, WWW locals and export parameters are getting descriptive names there, and xml_to_scene's call sites move to invoke_static. So this file is one step in a consistent pass rather than a lone edit.

No test needs to change behaviour, but a check should pin down that it is unchanged. Picking a .obj file should still notify "obj" and copy the model plus its matching map files from the source folder. A .png should still notify "jpg", a .wma should still notify "mp3", and a title that matches nothing should notify an empty string. A texture reference written with backslashes and one written as a bare file name should both still resolve to the same texture name. CreatDialog with a blank or whitespace-only argument should still return false without touching mypro_XML_file. Compiling the whole project is the main guard here, because any use of the old names that was missed will fail to build.